The batch review tests check too little. On the comparison screen, they read the text of the 6a) row, but never whether a "GAF Lines vs TAP" cell with a difference is actually highlighted. A row with no difference should keep the normal colour. On the double-entry screen, the invoice-number filter is only tested with a value that matches nothing. So a filter that always returns an empty result would still pass. The tests should pin down both the highlight colours and a filter value that keeps the one matching row, so these regressions get caught.

Right now the comparison test finds the 6a) row in gvComparison and records the display text of "From GAF Lines" and "GAF Lines vs TAP", which gives 2,000.00 and -400.00. It then mouses down on the cell to drill in. Nothing looks at how the grid paints that cell. The colour comes from the view's RowCellStyle handling, so reading the view's values does not reach it. The grid control holds a DataGridView inside, so a test helper in Ui can take the cell's InheritedStyle clone and run the cell's non-public GetFormattedValue over it through reflection. That way the cell-formatting handlers get to adjust the style, and the helper reads back the BackColor. This is the same reflection approach Ui already uses for MouseDownOnCell, and it avoids rendering the form.

I want the 6a) cell and row 0 in the same record, joined by "|", as "Pink|Window". This shows the highlight is conditional and not applied to every cell in the column. The new record goes into oSeen before the mouse-down, so the expected array has it right after the "2,000.00|-400.00" entry.

For frmDoubleEntry, the test reads the unfiltered result (one row, Supplier One, 2,000.00), then filters on "none" and expects 0. Before the "none" step, I'll set txtInvoiceNo to "pi-001", click btnApplyFilter, and expect 1 row. The lowercase value probably also checks that matching ignores case, but I need to confirm the fixture's invoice number and how the filter compares. The "none" step then still shows that a change of filter text narrows the result again. The expected array becomes "1|Supplier One|2,000.00", "1", "0". The export assertions stay the same.